Bulk-submitting payments from the banking forms does nothing today: the bulk submit always hands back an empty set of outbox orders. Selected payments should be queued in the outbox, skipping any already sent, and their orders returned so the send step can transmit them to the bank.

Right now BulkSubmitOrder ignores its arguments and always returns an empty OutboxOrder array. Its summary admits this: it was meant to return the outbox orders already waiting and left making new orders for a later issue. Now that online banking exists, the caller, Banking.SendOrders, needs real orders or nothing reaches the bank. The cause is simply that the method was never written.

I keep the empty result when aModel or vPaymts is null. I don't build OutboxOrder records here. I pass the payments whose Sent is false to aModel.SubmitOrders, so the model's own submit logic does the work. AcctSto.Submit is one such path: it skips items already in the outbox, attaches the order, marks the model modified and produces notifications. After that I gather every outbox order whose PaymtOID matches one of the given payments' OIDs. That way payments that were already waiting are returned too, without being queued twice. I still need to check that SubmitOrders accepts a sequence of AcctPaymt. A test should confirm that submitting twice leaves exactly one order per payment, that sent payments are left out, and that null input returns an empty array.